The geometry comparers behave inconsistently. The planar-face comparer that orders faces along a direction returns -1 only when the vector between the two faces exactly matches the direction. Every other case, including identical positions, returns 1, so sorting is not a valid order. Separately, the point equality comparers treat nearly equal points as equal but give them different hash codes, so Distinct and HashSet keep near-duplicates. Both should respect their tolerance consistently.

In the planar-face comparer, the constructor turns _direction into the face's local coordinates through t.Inverse, but it builds _tstLine from the original, untransformed direction. The projection line and the comparison direction can therefore disagree whenever a transform is supplied. Compare projects both origins and gets the vector between them. It returns -1 only if that vector IsAlmostEqualTo _direction, which in practice almost never holds because the vector has some length and not exactly the direction's. Every other case, including equal points, returns 1. That breaks antisymmetry and Compare(x,x)==0, so List.Sort can give garbage or throw. I'll build the line from the transformed _direction. I'll return 0 when the projected points are almost equal. Otherwise the sign of the dot product with _direction decides: -1 when the vector points along it, 1 when it points against it. Checking the near-equal case first keeps tiny offsets from flipping the sign.

For the equality comparers, both the MyXYZ non-generic GetHashCode and the XYZ comparer hash the exact point, which breaks the Equals/GetHashCode contract once Equals is tolerance-based. Rounding coordinates to buckets still splits near-equal points across a bucket boundary. So I'll return a constant 0. That forces a full Equals scan, slower for big sets, but correct. The test should assert that Distinct collapses two points 1e-10 apart into one.